In the 3DO Hierarchy tool (Tools > 3DO Hierarchy), cancelling a node rename breaks the node's name. This happens when the user presses Esc or clicks away while editing a node's label in the tree. The node should simply keep its existing name, both in the tree and in the model loaded in the editor. This matters because a casual click away can quietly wipe or corrupt a node name. I also want a test that opens a small 3DO and checks that selecting a node shows the right parent, position and angles.

TVNodes_AfterLabelEdit returns early only when e.Node is null. It then takes the HNode from e.Node.Tag and carries on with e.Label. A TreeView label edit that ends without a new name, such as Esc, a click elsewhere, or EndEdit(false) with nothing typed, raises AfterLabelEdit with a null Label. The handler then probably works with that null as if it were the new name, which is the bug. The fix is to return early when e.Label is null as well, and to add a comment explaining when that happens.

I could check for an empty or whitespace label instead. But null is the specific signal the control gives for "no edit". An empty string, if it can come through at all, is a separate question about which names are valid, so I will not fold it into this check. Returning early also leaves the tree node's text alone, so the label goes back to the old name.

The test builds a model with three nodes, base, arm and hand, each parented to the one before, with increasing z positions and yaw angles. It saves the model as a 3DO, opens it with performopen, and clicks the N3DOHierarchy1 menu item. It then selects arm and checks that CBParent reads "base", EBXYZ reads "0.000000 0.000000 1.000000" and EBPYR reads "0.000000 30.000000 0.000000". Finally it calls BeginEdit and EndEdit(false) on arm and asserts that both ned.Level.hnodes[1].nodename and arm.Text are still "arm".